Some workspace views in the GUI open with docked parts crushed to nothing. On this start view, the splash picture and the button row can come up squeezed or hidden until the control is resized. Each view should first appear at the size it is designed for, so its layout reads properly from the start.

The constructor of this start view sets BackColor and a left Padding of 20. It then builds docked children: a PictureBox docked to the top with Height 220 and Zoom sizing, plus New and Open buttons at fixed locations. It never sets the control's own Size. The control probably starts at the small default size, so docking can leave the picture and the area below it with little or no room until something resizes the control. I give it the designed size of 730 by 654 in the constructor, before any children are built. Its sibling views, layout selection and study selection, get the same fix with the same comment. A later Dock or explicit resize from the host still overrides this initial value.

The alternative is a MinimumSize, but that would stop the host from shrinking the view, and I only want a sane starting size. This file probably already uses System.Drawing, since it builds Point and Size for the buttons. A test should construct the view and check that Size is 730 by 654 and that the docked picture keeps a nonzero height.